The per-question "is good" flag in the game statistics is checked against the literal 0 rather than the good-answer value of the answer-type enum. It needs to use the named good value, the same way the time-out flag uses the named time-out value. Then the reported correctness stays right even if the enum's numbering changes, and the two checks read consistently.

When GameStats builds its parameters, it loops over the QuestionDataStats list. For each entry it adds stat_question_isgood_ with the counter appended, set to "1" when m_good_answer equals 0. The next line already compares m_good_answer against AnswerType.TIME_OUT. So m_good_answer is probably an AnswerType, and the correctness check leans on GOOD happening to be the enum's zeroth member. That is fragile. If the enum is reordered, or GOOD is given an explicit value, every good answer would be reported wrong without any error, and the statistics server would get bad data.

The fix is to compare against AnswerType.GOOD directly instead of casting the enum or keeping a magic number. The "1"/"0" output format stays the same. I still need to confirm that AnswerType really has a GOOD member and whether it is currently 0. If it is, behaviour doesn't change. A test should build one question with each answer type and check that only GOOD produces "1" for isgood and only TIME_OUT produces "1" for is_time_out.